Several names in this window's code-behind misdescribe what they hold or do. A method called SetProviderSetting only builds and returns a formatted string from a Hashtable and sets nothing. The type found when loading a provider assembly sits in a variable called type1. This makes the code harder to read and maintain. The wanted outcome is names that say what each thing is, with the window behaving exactly as it does now.

SetProviderSetting takes a Hashtable and, with a StringBuilder that starts with "@{" and a "\"{0}\"=\"{1}\";" pattern, returns a string. It changes no state, so the "Set" name is misleading. I will rename it FormatProviderSettings. The rename has to reach every caller: HashTableToString, which returns null first when the table is null, and the add-button handler that writes the result into txtProviderSettings.Text. Both calls are in this file. The method is private, so probably nothing outside the class needs to change, but I will confirm the build still passes. In the browse handler, the assembly is loaded and the code searches for the first type whose BaseType full name is "Microsoft.ApplicationServer.Caching.DataCacheStoreProvider". That result is stored in type1, which I will rename providerType.

That query also has a redundant Cast<Type>(), because GetTypes() already returns Type[]. I will drop it since I am editing the line anyway. This does not change the results or their order, so FirstOrDefault, the null check with its message box, and the "FullName,asm.FullName" text all behave as before. This matches the naming cleanup elsewhere in the project, such as spRibbonItem becoming spHeader and clusterConfig becoming clusterSecurity. A test should confirm that the formatted settings string for a known Hashtable is unchanged, that a null table still gives null, and that an assembly without a matching provider still shows the same error.